Three small bugs in the unit cell. When a unit's cool-down ends, its portrait does not get its press colour feedback back. Dismissing the "use skill" indicator builds its shrink tween but never plays it, so the indicator does not go away as expected. And if a unit levels up while its new experience fraction happens to be almost the same as the bar's current width, the bar skips the fill-to-full step and the level-up sequence does not play. All three should behave consistently.

When the cool-down finishes, the code fades out the frame and fill and tints unit_image back to white. It then sets touchEnabled on unit_image.AsButton(). What the cool-down state actually turns off is probably the ColorButton's colorChangeEnabled, not touch, so the portrait stays colourless on press afterwards. I'll re-enable colorChangeEnabled on the ColorButton component. I still need to check where the cool-down start disables it, so the two sides match. In dismiss_use_skill, the TweenS(...).FromS(1f).EaseInBack() chain never has Animate(animated) called on it. The other tweens in the class end with Animate(animated) or AnimateAndThen(animated, ...), so the scale-down is built and then dropped. Adding the call also makes the non-animated path apply the end state right away.

The experience bar is the subtler one. The animated branch only runs when the gap between unit.expScale and exp_meter's localScale.x is at least 0.001. Inside it, the target is expScale when cur_lv still equals unit.lv, and 1 otherwise, which is what fills the bar before the level-up overlay opens. But the guard compares against expScale even after a level gain. If the post-level fraction sits within 0.001 of the bar's current width, the branch is skipped and we fall through to remember_status(). That resets the baseline, snaps the bar and swallows the level-up. The fix is to also enter the branch whenever cur_lv differs from unit.lv. The comment above the fall-through needs updating to say it is reached only when no level was gained.

A test should put a unit whose bar already sits near its new expScale through a level gain. The bar should then ease toward 1 rather than snap, and the level-up overlay should open. It should also check that dismissing the skill indicator with animated false leaves it at scale 0, and that after cool-down the portrait's colour change works again.